The boss test class covers the level 1-10 end boss only partly: nothing checks its attack cycle or what happens near the end of the fight. The wanted coverage is this. After four ordinary attacks the boss grabs and lifts the platform, which moves the camera offset. A hit brings the platform back down and costs bar. An arm slam hurts a player standing near where it lands. Once the energy bar falls below a quarter, the boss uses only its full attack, and the next shot kills it and records that it is dead. Regressions in any of these would go unnoticed today.

The existing boss tests load a level, run frames, drive objects through SendMessage, and assert on game state such as LevelManager.EndBossLevel and the OpenFeint unlocks. As far as the context goes, nothing yet exercises EndBoss1's RandomAttack sequencing, the platform animations, or the low-energy branch. I want two more facts in this class that pin these behaviours down, using only the helpers the class already has: Load, Run, Find, Shoot, OnThePhone, Bar, Errors, and PlayerControl.Halfway.

The first test resets Halfway, loads Level1-10 and runs briefly. It then calls RandomAttack four times. Each call should leave one of the attack-left, attack-right or laser animations playing, so I assert with Assert.Contains and a predicate over those three clip names rather than picking one, because the choice is random. The fifth call must switch to the grab, with EndBoss1_Platform playing its first clip. I then check SideScroll.offsetY at two points in time, 90 and then 40. Those values and the 1s and 1.5s waits depend on the animation timing. Whether the timings really line up still needs a look against the clips. TakeDamage should start the second platform clip and leave Bar at 8. Finally I place the player at x −240, send AttackLeft, and after half a second expect the PlayerEnergy scale to be below 5. That confirms the slam radius (about 40 from the landing point) reaches the player.

The second test sets up the fight the way the existing kill tests probably do: OnThePhone, load, position the player, then TriggerCenter. I then force the EndBossEnergy scale to 2.6 directly instead of shooting the bar down, which keeps the test short. At that level one RandomAttack should still be a normal attack. One Shoot should bring Bar to 0.6, and I compare it to three decimal places because of float drift. The next RandomAttack must be the full attack only. The following Shoot should kill the boss: EndBoss1_Vulnerable and EndBossEnergyMeter are gone, and the EndBossDead pref is 1.

Both tests end with Assert.Empty(Errors) so that script errors raised during the sequence fail the test. The edge case I care about is the threshold. At 2.6 the boss is still above the quarter mark, and at 0.6 it is below it. This brackets the switch without having to pin the exact cutoff value.